The head-push test for stones and walls is awkward to read. The Wall case passes a null sound and then falls back to the stone sound through null-coalescing in two places, so its expectations are hard to follow. Every case should name a concrete sound. The Wall case should still require that nothing plays while pushing, and no sound should play after release.

Right now TheHeadOnAStoneOrWallPushesIt takes a sound parameter that is null for the Wall row. The body then works around that. It asserts that IsPlaying(sound ?? "rolling_stone_loop") equals sound != null, and after release it asserts that the same coalesced name is not playing. The null is a marker for "no sound expected", not a real sound. Both assertions have to unwrap it, which hides what the Wall case actually checks: that the rolling stone loop is silent while the rex pushes a wall.

I will give the Wall row "rolling_stone_loop" as its sound. The "should it play" condition will key off name != "Wall" instead of nullness. Then both assertions pass sound directly. For Wall this checks the same things as before: the stone loop is not playing during the push and not playing after release. The Stone, Snowball and SpecialRollStone rows behave exactly as they do now.

I will keep the boolean-equality form rather than splitting the test in two, because the rest of the scenario is identical for all four rows: velocity, animation, state and drag.